The firmware-update tray notifier sometimes opens the wrong device. If a query fails after an earlier one succeeded, clicking the still-visible balloon hands on the device that was asked about last, not the one the balloon describes. On machines that have been up for a long time, about 25 days or more, the notifier never runs its checks at all. The tray icon may also show the designer's original menu instead of the localized one, and the menu created at load is never disposed with the form. A balloon click should always open the device it names, and the checks should work at any uptime.

Right now the timer handler assigns preFW to firmwarelst[repeatCount] before it calls queryNewFWVerToServer, whatever that call returns. The balloon only gets filled and shown on success, so suppose the query for device 0 succeeds and the one for device 1 fails. The balloon still describes device 0, but preFW already names device 1. A click then puts device 1 into ActionInfoFirmware. I want to fetch the entry once into a local, query with it, and assign preFW only when blnRetValue is true. That ties preFW to the balloon's contents. Moving the assignment into the success path of queryNewFWVerToServer would also work, but keeping it next to the call in the caller is easier to read. I also need to update the header comment and the preFW field comment, since the header says "most recently queried" and the field comment says "most recently passed to queryNewFWVerToServer".

The uptime gate compares Environment.TickCount > 2 * 60 * 1000. TickCount is a signed int. It goes negative after roughly 24.9 days and stays negative until it wraps, so during that window no tick ever passes the gate. The form never queries and never closes. Casting to uint inside unchecked reads the same bits as a count from zero to about 49.7 days, so the comparison holds again. After the full wrap to zero the gate is closed for two minutes, which is only a short delay.

For the menu, Load builds a fresh ContextMenuStrip and stores it in this.contextMenuStrip. According to the comment, it is set on the NotifyIcon when the user right-clicks. If the designer already attached its own contextMenuStrip to notifyIcon, that unlocalized menu can appear instead. I'll set notifyIcon.ContextMenuStrip to null after building the replacement so only the new menu is ever used. The right-click handler probably does the assignment, but I still need to confirm that. The new strip is also never owned by anything, so I'll add it to this.components, which disposes it with the form.

A test should cover a successful query followed by a failed one and check that a balloon click passes the first device. It should also check that preFW stays null when no query succeeds. For the gate, a TickCount value above int.MaxValue, read as unsigned, must let processing happen, and a value under two minutes must not.